SelectCommandReader for ProductStructuresEx takes a where argument but ignores it, so callers always get the first row of the whole table instead of a row that matches their condition. It should honour the condition so lookups return the intended row.

Right now the method calls dal.SelectCommandReader with just the name "ProductStructuresEx" and null. The where parameter is never used, so reader.Read() fills the entity from whatever row comes back first, regardless of what the caller asked for. The fix is to pass the condition on. Rather than change the data layer's signature, I build the command text here: "select * from ProductStructuresEx", followed by " where " and the condition only when where is non-empty. A null or empty where then behaves like an unfiltered query, which matches today's results for those callers. I still need to check that dal.SelectCommandReader runs its first argument as command text, since it currently receives only a table name.

The no-rows behaviour stays the same: the entity comes back as passed in, so "not found" still looks like "found with identical values". I update the inline comment to describe the new filtering. A test should use a where that matches a row other than the first and check the returned entity holds that row's values. It should also check that an empty where still reads the first row.